The diagnostic has two problems. When no suitable object exists to test with, it is marked skipped or ignored, but the method still reports failure. Separately, a device that returns no usable Status_Flags after the Out_of_Service write makes the test crash instead of failing with a clear diagnostic message.

When no object that is not overridden or out-of-service can be found, the code calls MarkDiagnosticSkipOrIgnoreAccordingToDeviceType and then returns false. That contradicts the skip marking, because the caller probably reads false as a failure. I'll return true there, so that the outcome matches "test exiting" as a skip rather than a failure. I don't want to remove the marking call or change what it does.

After writing Out_of_Service=true, the code reads STATUS_FLAGS and casts it with "as BACnetPropertyStatusFlags". That cast yields null if the read fails or returns another type, and then dereferencing statusFlags.Value throws. I'll fold the null case into the existing check so that it reports tpde01302 and returns false. A null result means we cannot confirm the OOS flag, so the same failure path fits. Tests should cover a missing object (expect true plus skip marking) and a null STATUS_FLAGS read (expect failure with tpde01302, no exception).